In the factory end cutscene's camera-tracking code, the local `lookTargetVector` holds a `Quaternion` rotation, not a vector. The name misleads anyone reading or changing this logic. The variable should be named for what it holds, and the camera behaviour must stay exactly as it is.

While the cutscene runs, the camera builds a rotation with `Quaternion.LookRotation` from the direction toward `cameraLookTarget`. It then slerps `cutsceneCamera.transform.rotation` toward that rotation at a factor of 3.0 times `Time.deltaTime`. The `LookRotation` result is stored in `lookTargetVector` before the slerp. The type is `Quaternion`, and the direction vector is only the argument to `LookRotation`, so the name suggests the wrong thing. I'll call it `lookTargetRotation` so its name matches its type and how it is used. I'm not adding a comment to explain the old name away, because renaming is the smaller and clearer fix.

The variable is local to this block. I only need to update its declaration and its single use in the `Slerp` call, and nothing outside the method is affected. The two drone animation controllers have a similar naming problem. There, `eventAnimator` is an `AnimationEvent`, so I'll rename it to `animEvent` in both for consistency. This is a pure rename, so there is no new behaviour for a test to cover. A compile plus a play-through of the cutscene should show the camera tracking the target the same way as before.